When a data trace is started with the Start button of the trace view in the Windows Forms main window, its progress and result do not reliably reach the UI. The status label, buttons and progress should update as the trace runs and finishes. A completed trace should then be exportable, and a second Start should ask before the old trace is replaced.

Today the collection-change sink and the task progress monitor both capture Dispatcher.CurrentDispatcher on the thread that creates them. When a notification arrives from another thread, they call dispatcher.Invoke with a delegate so the handler runs on that owner thread. But the owner is a Windows Forms UI thread whose message loop is the WinForms one, not a WPF dispatcher loop. That is probably why the blocking Invoke from the trace's worker thread does not get serviced dependably there. The UI's Windows Forms context is what actually runs on that loop. So I'll also capture SynchronizationContext.Current at construction and marshal with context.Send. That keeps the call synchronous: the source thread still blocks until the UI handlers finish, as the comments promise. I'll keep the dispatcher only for CheckAccess, so a null dispatcher still means handlers run on the raising thread. This relies on both objects being built on the UI thread, as the constructor comment already demands. If one is ever created where SynchronizationContext.Current is null, Send would fail, so call sites still need a look.

The old online test drove DataTraceManager directly with its own Dispatcher and never went through the Windows Forms path, so I'll replace it. The new test opens the trace view in the main form, clicks btnStart, and pumps until FinishedOk. It should check the captured values and item counts, the "Data trace completed" status text, the Stop and Export button states, and the CSV export. A second Start should ask again: refused, the old trace stays; agreed, it reruns with new drive values.